The music insertion path and the .mub trimming routine carry needless round-trips. Right now they turn the ROM length into bytes and then back into an int. They also turn an int span end into a string and parse it back. The names describe nothing: one buffer is called fileNameWithHeader, though it holds file contents and not a file name. This makes the offset math hard to follow and easy to break. I want these spots to read directly and to keep exactly the same behaviour: the same insert offset, the same table value, the same trimmed output.

In the music insertion code both branches of the config check do the same thing. They load the output ROM with FileToByteArray, then build insertPoint with BitConverter.GetBytes(fileData.Length). Next they compute mapPointerValue from the same length minus the base parsed from mapInsertPointer. Then they load the music file, which replaces fileData, and only after that recover offsetReplace with BitConverter.ToInt32(insertPoint, 0). That round-trip returns the original int unchanged. Its only real job is to capture the ROM length before fileData is overwritten by the second FileToByteArray call. A plain int taken before that call does the same job.

So I declare offsetReplace as an int equal to fileData.Length at the point where insertPoint is built now, and I drop the later conversion. The ordering is the one thing I must not get wrong. Reading fileData.Length after FileToByteArray(musicFile) would give the music length, and the music would land at the wrong place. The existing comment explains that the length goes through bytes and comes back unchanged. I shorten it to say plainly that offsetReplace is the ROM length before insertion. mapPointerValue stays as it is, because its bytes really are written out, negative two's-complement case included. The config condition loses two redundant sets of parentheses, and the comparison to "0" on line index 183 is untouched.

In the .mub routine, fullShortFile is the source length minus 104. It becomes a string through ToString and is then parsed back with Convert.ToInt32 just to feed the BlockCopy count. I remove the string and use the int directly. I rename fullShortFile to spanEnd, since the comments already describe it as the end of the kept span. I rename fileNameWithHeader to mubData, since it is the bytes read from textBox2.Text. The comments that mention the old names need updating to match, or they will point at names that no longer exist.

Edge cases stay as they are and I don't want to shift them. A source under 180 bytes still gives a negative array size and throws. A source of 180 to 183 bytes still gives a negative BlockCopy count and throws. The int.ToString/Convert.ToInt32 pair is lossless for these values, so dropping it changes no result. Likewise GetBytes/ToInt32 on the same endianness returns the same int. The rest of each method presumably refers to these locals further down. I still need to check that nothing after the visible lines uses insertPoint, shortFile, fullShortFile or fileNameWithHeader, because leftover uses would stop the build.

For tests, the insertion path should be pinned with a known ROM and music file. The music bytes must begin exactly at the old ROM length, and the written table value must equal that length minus the parsed base, in both config branches. For the .mub routine, a 1000-byte input should still yield 816 copied bytes in an 820-byte buffer and an 828-byte output. Inputs of 179 and 182 bytes should still throw.